The extensions collection can already give back a certificate's subject key identifier and its CRL distribution points, but it has no way to read the certificate policies extension. Callers who need to check which policies a certificate carries have to decode the raw extension bytes themselves. They should get the decoded policies directly, in order, and get an empty result when the extension is absent.

The extensions class already has typed readers. The subject key identifier reader calls TryGet with an Oids constant and returns null when the extension is missing. If it is present, it decodes ValueEncoded through InternalUtil.ToAsn1Object and a BouncyCastle type. The CRL distribution points reader returns a list. The certificate policies extension is a SEQUENCE of PolicyInformation, so I follow the list pattern. I look it up by Oids.X509ExtensionCertificatePolicies, then turn each element into a CertificatePolicy through its GetInstance. I return an empty list when the extension is missing, not null, so callers can loop over the result without a null check. The file needs a BC alias for Org.BouncyCastle, which I add at the top.

CertificatePolicy and its GetInstance probably need to exist or be checked in another file, along with the Oids constant. Tests should check that the policy order is preserved, that an empty list comes back when the extension is absent, and that a certificate with more than one policy gives one entry per policy.